The concrete sections form no longer fits the current rebar model. The rebar group and rebar types now use descriptive member names: the bar on a group, its steel area and diameter, and the bar count. The form's handler that applies the chosen top and bottom rebar names to a section still uses the old short names, so the form won't build against the updated model. It needs to compile again, with the same behaviour as before.

Today this handler works on the section's reinforcement groups. If the top combo box is empty, it clears the top group's rebar name. Otherwise it copies the top and bottom combo texts into the names of RStop(0) and RSbot(0), then replaces each bar with the matching entry from SlabDesign.RebarFrom over CountryLookup.Rebars(). It mirrors the top bar onto RSleft(0) and RSright(0) when those exist. On any exception it blanks the top name. Every one of these accesses goes through the old member R on the group. The other code that builds these groups now reads and writes .Bar, so R probably no longer exists on the group.

I'm doing a straight rename from R to Bar and nothing else. The logic, the order of statements, the Nothing checks and the catch stay exactly as they are. That includes the RSright branch, which assigns the bar from the lookup first and then overwrites its name. This handler doesn't touch N or Ast on the group, so the renames to Position2 and SteelArea don't apply here. Still, I should look through the rest of the form's partial class files for any leftover R, N, Ast or D accesses, since the sibling handlers are being converted the same way.

A good test picks top and bottom rebar names and checks that RStop(0).Bar and RSbot(0).Bar hold the matching catalogue entries. It also checks that left and right groups, when present, get the top bar. Last, it checks that an empty top selection clears the top name.